Two things are wrong in the GPU animation code. First, a non-looping GPUAnimationCustomPlayer holds its timer at the config's total length rather than the current clip's length, so a short clip like "run" (frames 4–11, 2 s of a 3 s config) does not stop on its own last frame. Second, the crowd generator's ring ("Cycle") mode applies the generator's rotation on top of a world-space facing rotation, so copies in a rotated ring no longer face the center. Both should behave correctly, and the tests should cover them.

Right now the non-looping branch of the player compares m_Timer against gpuAnimationConfig.length and clamps to it. That value is the length of the whole baked config, not the length of the clip being played. A clip shorter than the config keeps advancing past its own range. I want to use _aniLength instead. Clamping to exactly _aniLength is also wrong, because at the clip's end the frame index wraps back to the first frame. So I hold the timer half a frame short: _aniLength - 0.5f / fps. That lands squarely inside the last frame, and it is used both in the clamp branch and after the increment. The test switches to "run" after the root-motion checks, steps 20 frames, and asserts a frame index of 11. It then checks that five more steps leave the frame and the position unchanged.

In the generator, lookRotate is a world-space vector from the spawn point back to the center. FromToRotation(animatePrefab.transform.forward, lookRotate) is therefore already a world-space rotation. Multiplying transform.rotation in front of it rotates the facing a second time, and the old comment calling it a local-space rotation was also misleading. The fix is to drop transform.rotation from quat and correct the comment. I keep the FromToRotation approach itself.

That bug only appears when the generator is rotated, and the existing ring test used identity rotation. So I give the ring a yaw of 90 degrees. The test should then confirm that every instance still faces inward, which it would fail under the double rotation.